When a save fails partway through sending address changes for a person, every tracked change stays queued. The next save then sends the already-finished address creates, updates or deletes a second time. A retry should send only the changes that have not gone through yet.

Right now the save loop walks ChangeTrackers. For each tracker that matches an address type it calls the address create, update or delete on GlobalContext.Client. It calls ChangeTrackers.Clear() only when the whole loop has finished. If one call throws, every tracker survives, including the ones that already succeeded. A retry therefore replays finished work, which for an add probably creates duplicate addresses. The fix is to drop each tracker as soon as its call completes. Because I am removing items from the collection I am looping over, I have to iterate a snapshot, ChangeTrackers.ToList(). The final Clear() still stays. It catches nothing the loop leaves behind, since every tracker, including ones that match no address type, is removed inside the loop, and nothing is lost by keeping it.

The comment above Clear() needs updating so it says that only the unsent trackers remain after an exception. The other views' save loops have the same pattern and need the same per-tracker removal. There is one care point: where later code reads person or reader trackers after the loop, those trackers must stay in the collection. A test should make the second of three address calls throw. It should then check that only the second and third trackers remain, and that a retry sends exactly those two.